The update test that downloads a larger served file relies on the download taking long enough for its progress window to appear. The local test server writes the whole 16 MB response in one go, so on a fast machine the transfer can finish before the window is ever shown. That leaves the progress-window path untested. The served file should arrive slowly enough that the window reliably stays up.

The test HTTP server in MiscTests looks up the requested path in Files, sets ContentLength64 and writes the whole byte array to OutputStream in a single Write. The test Update_downloads_a_larger_served_file_with_its_progress_window_and_a_dead_address_takes_the_error_paths serves a 16 MB random file and expects the download's progress window to show, probably driven through Modals with Leave = "Downloading". It only gets bigger-than-trivial size as a way to make the window visible, and a comment on that line says as much. Over loopback the transfer is fast, so the window's appearance depends on timing. Raising the file size further would slow the test and still not guarantee anything.

Instead I'll write the body in chunks of 1000000 bytes with a short Thread.Sleep(20) after each chunk, using Math.Min for the last partial piece so the final chunk doesn't overrun the array. That gives 17 pauses for this file, and tiny files finish after a single chunk and one pause. ContentLength64 stays set up front, so the client still sees the full length. The size comment on NewExe moves into the server loop, where the pacing now lives. The test itself stays the same and should keep asserting that the progress window shows and that the downloaded bytes match.